On devices whose locale uses a comma as the decimal separator, the game misreads decimal values in its data files, or fails to parse them. Examples are accessory costs, election levels, prestige items and achievement multipliers. Config data should parse identically in every locale.

In CustomizationManager, the loader calls double.Parse on lineDict["cost_amount"] with no format provider. It therefore uses the thread's current culture. The data files write decimals with a period, so under a culture such as German a value like "1.5" is probably read with the period as a group separator or rejected outright. This bug is not limited to this file. The same bare parse happens in GameManager's election level and sun position loading, in PrestigeItemManager's costs and exponents, and in AchievementManager's thresholds and multipliers.

I pass CultureInfo.InvariantCulture at each call site instead of changing the process-wide culture. Switching the global culture would also affect how numbers are shown to the player. The int.Parse and bool.Parse calls are worth a look, but they have no decimal separator. While in BoostAbility, I add a zero section to its "+#;-#" format so that a zero multiplier still renders as a digit. Tests should assert exact fractional values such as 0.1 and 1.5 from the loaded election level, prestige item and achievement data.